Several test classes each keep their own copy of the same UI-driving helpers: tapping a view, reading a view's text, and sampling the map's centre pixel from a screenshot. The copies have started to drift apart. The tests should share one set of these helpers, so that driving the device and reading the map behave the same in every suite.

In this test class, CentreOfShot saves a 200 by 200 shot to shot.png under AppHost.Home, asserts that Host.Shot succeeded, opens the file as a System.Drawing Bitmap and returns the Color at (100, 100). Both tests then call ToArgb on it. Another test class has almost the same ShotPixel, which already returns the ARGB int and takes a y. Tap and Text also exist in more than one place, and MenuTests exposes View, Tap, Type, Select and Text as internal statics that other classes import from it. I am moving all of these onto AppHost as public statics, next to Gps and Reset, so AppHost is the one shared driver.

Here that means deleting CentreOfShot and the Bitmap alias, and comparing Color.Blue.ToArgb() with AppHost.ShotPixel(). Its default y of 100 gives the same centre pixel as before. I am qualifying the call instead of adding a static using, because this class uses only this one of the moved helpers. One behaviour changes: a failed shot now throws InvalidOperationException ("no map view to shoot") instead of failing an Assert.True. The test still fails, but with a clearer reason. The blue-dot test should still pass after a GPS fix, and the test with no fix should still fail the equality check.